The shared control library in CodeBase now names its custom controls with an AFT prefix: AFTComboBox, AFTCheckedListBox, AFTListItem, the AFTList collection on the list controls, and the SetTabStopsInAFTListBox helper. The orifice junction form still refers to the older RENVEVIA names everywhere: in the interface properties it implements, in its import alias, in the tab-stop call for the costs list, and in the constraint-list refresh. It needs to use the current names so it builds against the library and keeps working alongside the other junction forms that have already moved over.

OrificeForm exposes its combo boxes to shared junction code through iCommonJunctionForm and iSpecWinOptimization. Every one of those properties is declared as CodeBase.RENVEVIAComboBox, or as bare RENVEVIAComboBox in the case of cCMB_IconSize. The form also aliases RENVEVIAListBoxItem to CodeBase.RENVEVIAListItem, calls SetTabStopsInRENVEVIAListBox on LST_CostsInfo, and walks LST_Constraints.RENVEVIAList when it saves and restores the checked constraints around the reload.

The cause is a rename in the control library, and the form simply hasn't caught up with it. The Screen, Venturi and Elbow forms are being moved over to AFTComboBox, AFTCheckedListBox, AFTListItem, AFTList and SetTabStopsInAFTListBox in the same pass, and they implement the same JUNCTION interfaces. So the interface members probably return AFTComboBox now. I should confirm that in the interface definitions. If they do, a property that still returns RENVEVIAComboBox no longer matches the member it Implements, and the form will not compile. I'll handle this as a pure type and member rename. There is no behaviour to change.

One could keep the old names alive with type aliases or shim members in CodeBase and leave this form untouched. That would leave the orifice form as the one junction form still on the old vocabulary. It would also keep two names for one control around indefinitely, and every form that implements these interfaces would have to keep the two in sync. A direct rename matches what is happening in the sibling forms and keeps the Implements clauses lined up with the interface.

The import alias needs care. I'll keep the local name RENVEVIAListBoxItem and only point it at CodeBase.AFTListItem. That way any code in the form that uses the alias keeps compiling without another sweep. Whether the alias should be renamed too is a separate, optional tidy-up. The Set accessor on cCMB_MultiplierDiameterUnits takes a typed Value parameter, and that parameter has to change together with the property type. Otherwise the signature won't match iSpecWinOptimization. cCMB_IconSize is written without the CodeBase qualifier, so it relies on an import that brings AFTComboBox into scope; I'll check that it resolves. I also need to search the rest of the form for leftover RENVEVIA references: the designer partial's WithEvents declarations, any DirectCast to the old list item type, and other helpers named after the old prefix. Some of those may live in the designer file rather than here.

The constraint refresh logic stays exactly as it is. It still loops from 0 to Count - 1 over the list. It still grows TempSelectedConstraint with ReDim Preserve for each checked item and records the item's Name. It still reloads through JctConstraints.LoadConstraintList. The three select buttons are still enabled only when the count is greater than 0. The only thing that changes is which member supplies the list. The tab stop stays a single stop at 50. I'll leave the comments explaining this behaviour as they are.

For testing, the main check is that the project builds with every Implements clause satisfied. After that, open an orifice junction and confirm the combo boxes bound through the interfaces still populate and respond. Check that the costs list still shows its two columns split at the tab stop. Then check a few constraints, open the constraint dialog, remove one, and return. The surviving names should be checked again, the removed one should be gone, and the select all, none and invert buttons should be disabled when the list comes back empty.